A boss whose hp reaches zero through a knockback or stomp can still take another hit while it is dying. That second hit seems to run the death again, so it drops loot twice and may throw errors. The death should happen once: one coin drop, then level complete, with no exceptions.

In BossBase, both OnStepHit and the knockback hit path call BeHurt whenever hurtFlashTime is below zero. They never check whether the boss still has hp. When the last hit lands, the boss is probably still in its knockback or death phase for a while, since backTime controls that window. Once the flash ends, another contact with the trigger reaches BeHurt again. BeHurt probably runs the kill logic a second time, which would explain the extra coin drop and the exceptions. The fix I want is to also require att.hp > 0 in both places. That matches the existing Chinese comments, which already say the bounce and knockback should depend on hp being above zero. The stomp still bounces the player because that part sits outside the guard. I'll also update the OnStepHit summary.

For a test, I'll set up the boss arena with backTime set to 2 and a one-coin drop. Then I stomp the boss down to zero and wait past the flash. After that the hero attacks and touches the trigger twice. The test should assert that the completion screen is shown, that exactly one coin is collected, and that Engine.Exceptions is empty.